Several plugin table definitions, such as the security-policy log and the DSC monitor log, describe their columns with options the typed `Column` builder does not accept. Today only `sortable` is accepted. Tables need to say whether a column is `filterable` or `searchable`, and whether it is required or locked. They also need to give its data type and size, and to mark it as the default sort with `isSortDefault`. A table whose request names no sort should come back sorted by that default column, for both on-screen display and export. That way users get a stable, meaningful order without picking one.

The typed `Column<TKEY>` in `TableSettings<TMODEL>` builds a JSON selector from the key expression and throws if it cannot. It accepts `sortable` and, when true, creates or reuses a `QuerySettings` and sets `Sortable`. It then hands off to the string-keyed `Column` overload, which knows nothing about sorting, filtering or any of the other column traits. The plugin models are written against a richer set of options, so they need both the builder and their own argument names brought into line: `Id` instead of `fieldName`/`jsonProperty`, `Query`, `ExportFormatter`, `sortable`.

I will put all the option handling in the string overload and let the typed one just pass the flags through. Keeping the `sortable` logic in the typed overload and adding the new logic beside it would leave the string overload without the same behaviour. In the string overload, `sortable` keeps its current effect. `filterable` or `searchable` marks the query filterable and gives it a String filter unless it already has one. The remaining traits go onto `ColumnSettings` as `Required`, `SortDefault`, `DataType`, `Size` and `Locked`. `ColumnSettings` probably needs those properties added. A `searchable` flag on `Query<TKEY>` and a no-argument `Filter()` round this out.

For the default sort I will add a small helper and call it in both the display and export delegates inside `DataFrom`, before the selectors are assigned. It leaves a null query alone and also leaves a query that already has a `Sort` alone. Otherwise it takes the first column marked `SortDefault`. If one exists, it builds a new `Query` that keeps the filters, skip and take, with an ascending sort on the column's query key, or on the column's own key when it has no query. Building a new query rather than mutating keeps the caller's object untouched. If several columns are marked, only the first wins, and I will accept that.

Tests should check several things. A query without a sort comes back sorted by the default column's query key, and by the column key when there is no `QuerySettings`. An explicit sort survives. A null query stays null. Export behaves the same as display. `searchable` alone yields a filterable String filter, while an explicit filter is kept.